The newest shot's flow speed never reaches the statistics window. With a flow sensor pair set, the status bar should show the speed after the log is loaded and on each measurement tick, and each result should go into the flow speed log. In percent mode the threshold is taken from the wrong peak value, so the computed speed is wrong. It must use the newest shot's peak. The waveform window should show the same speed for the same file. Operators rely on this figure to judge flow between shots, so it has to appear, be logged and be correct.

Right now the routine that reads the log ends after ReadSr, ChartUpdate and ChartUpdateLine. Nothing there computes a flow speed, so the status bar stays blank even when a sensor pair is set up. In the measurement path, the timer finds the newest shot's wave file with FlowWaveFileName and reads it through FlowWaveDateRead. That read is not followed by any write to the speed log, so nothing builds a record of the speeds.

The percent-mode threshold is the real bug. It reads PkPrs(n)(UBound(PkPrs) + 1). UBound(PkPrs) is the bound of the outer per-channel array, not the number of shots, so the inner index points at some unrelated shot or runs past the end. The newest shot's peak is at ShotNo.Count - 1, and each of the four thresholds should use that index. A test with peaks of 2, 2 and 10 on three shots at 50 % shows the difference clearly. The newest peak of 10 gives a threshold of 5 and a speed of 200. Using an earlier peak of 2 gives 400.

For the load path, I compute the speed right after the charts update, and only when all of these hold: DateTime.Count > 0, FlowSenserStatisticsName1 is not empty, and at least one complete pair is chosen (sensors 1 and 2, or sensors 3 and 4, not "-"). In VB, And binds tighter than Or, so the condition groups by pair as intended. I would rather gate the call here than inside the speed routine, because that keeps empty logs and half-configured pairs out of it. On the timer path, I add the log write right after FlowWaveDateRead succeeds, inside the File.Exists branch, so a missing wave file only shows the existing one-time message. Whatever writes the log still needs a look, to make sure repeated ticks on the same shot do not add duplicate rows.

The waveform window needs matching changes. It should load the flow parameters before reading a file and reset the per-file peaks. It also needs to put the time column into o(0), because the threshold search reads time from there. Tests should check three things. A measurement tick shows the speed text and writes exactly one log row for the shot, even across further ticks. Percent mode uses the newest peak. The waveform window shows the same speed for the same file.